Nothing yet checks that a complete flag set is read in full when one flag's name contains the word "key". Such a name might cut reading short and silently drop the flags after it. I want coverage proving that "enable-bcd-file-export" still takes effect when it appears next to "enable-keyboard-shortcuts".

The existing tests start the host with `StartWithFlags`, which takes a JSON object of flags. They mostly pass a single flag, for example `enableVoidBodies`. A real flag set has several entries. If a flag name contains "key", the reader might treat it as a structural token, or stop partway through the object. The earlier flags would then survive and the later ones would be lost without any error. I'm not changing the reader here. I only want a regression test that would catch that failure, and it still needs a look at how the flags are parsed to confirm the risk is real.

The test passes both `enable-bcd-file-export: true` and `enable-keyboard-shortcuts: false`. It opens `bracket.json` and signs in as alice. It then polls with `wait 100`, up to 100 times, until `BimContentDevPanel` becomes visible. The panel must end up visible, with the captured output as the failure message, and `s.Failures` must be zero. Using `false` for the key-named flag keeps it distinct from the flag being checked. Polling instead of a single wait allows for the panel appearing late.